This enemy visual script, and several neighbouring scripts, are cluttered with casts that convert values to the type they already have. Examples are an int parameter cast to int and the enemy's sim cast to Simulation.Enemy. The noise makes the code harder to read and hides where a real conversion happens. The goal is to drop these pointless casts with no change in behaviour.

In EnemyVisual, the Enemy getter returns null when Data is unset and otherwise casts Data.Sim to Simulation.Enemy. UpdateMaterial takes an int a_materialTID but casts it to int twice: once when calling AssetCacher.CacheAsset and once when storing it in m_currentMaterialTID. The cleanup path also casts m_currentMaterialTID to int before calling ClearItemFromCache.

I take out the casts only where the value already has the target type, so overload resolution and the values passed stay the same. Two assumptions need confirming. First, Sim must be declared as Simulation.Enemy. If it is a base type, dropping the cast would break the build, and the conditional expression's type also depends on it. Second, m_currentMaterialTID is probably an int field. The null branch of Enemy still covers the case where Data is unset.

The same cleanup runs through other scripts, and some of those casts are less trivial. Dropping the (UnityEngine.Object) casts keeps Unity's null check only if the operands' static types already derive from UnityEngine.Object. Replacing the (object) casts in the hero lookup with a plain comparison turns a reference check into a call to any == overload the hero type defines, so that type needs a look.

For testing, the build should succeed. Enemy should stay null before Init. Swapping an enemy's material should cache and later clear the same template ID as before.